Several fields on MainWindow have unreadable names that say nothing about what they hold. The one that stores the open Combine PDF window is called alAfyIlQsht. The redaction-apply dialog, a compress-result flag and the batch create and batch compress file collections have similar names. Anyone reading the code that opens, reuses or closes the combine window has to trace the field's type to work out what it is. These fields should have descriptive names that follow the project's existing conventions, and behaviour should not change.

In this handler, adding files through the file dialog and dropping a single supported file both do the same thing. They close openCombinePDF_0 through Progress_Close, null out the MainWindow field holding the previous frmCombinePDF, build a new frmCombinePDF from the chosen paths and show it with Show_Progress. That field is named alAfyIlQsht, which is unreadable. Its declared type is frmCombinePDF. Its neighbours already follow a type-plus-index pattern, like openCombinePDF_0 and frmCompressPDF_0. So I'm renaming it frmCombinePDF_0 to match, rather than inventing a new style. I'm keeping the redundant null check before reassignment, because this is a pure rename and I don't want to change any logic here.

The field is internal and used from several places, so every reference has to move together. That includes this handler's two paths, the combine form's apply logic and its progress overlay, and the close path. Those places read txtOutputPath, set IsEnabled and Opacity, and use the field as the owner for nagConvertProgress_0. While I'm in MainWindow I'll also rename the other scrambled fields. jLufygdvAq4 becomes redactionApply_0, following the type-plus-index pattern, and that also fixes the doc comment in the redaction dialog that mentions it. VeUfyiYptTV becomes bCompressResultShown. The two collections become batchCreateFiles and batchCompressFiles. Those three names are my best reading of how each field seems to be used, so they are descriptive rather than type-based. I'll fix the batch create view's Clear, lookup and null checks for the first collection.

Because the fields are internal and strongly typed, the compiler will catch any reference I miss. Any XAML bindings or reflection that use these names as strings would not be caught, so I still need to search for them. No behaviour changes, so a test only needs to confirm that opening the combine window repeatedly replaces the old instance and that the apply flow still reads the output path from the current window.